The Expliab model stores txval, igst and cess as whole numbers, so any paise in these amounts is lost, even though the validation messages and ranges claim up to two decimal places. At the same time, every amount field in this set of return models uses a decimal-format pattern that rejects plain whole numbers such as "500" and accepts only values like "500.00". Expliab should hold amounts with paise, like the sibling Tbl3a-style models already do. Every amount field should accept a plain integer as well as a value with one or two decimal places.

The Expliab class declares txval, igst and cess as int. Its doc comment states this openly: the members hold whole amounts only. Yet each field carries a Range attribute whose upper bound ends in .99 (9999999999999.99 for txval, 99999999999.99 for igst and cess). Each also carries an error message promising a "Valid decimal number with maximum 2 decimal places." The other classes in the file already use decimal for igst, cgst, sgst and cess. Expliab is the odd one out, so a tax amount with paise cannot be represented there, and binding or deserialising such a value probably fails or truncates.

A second problem cuts across all the classes. The RegularExpression pattern is ^[0-9]+(\.[0-9]{1,2})$, and its fractional group is mandatory. A value such as "1200" fails validation, and only "1200.5" or "1200.50" passes. The error text says "maximum 2 decimal places", which reads as zero, one or two. So the pattern is stricter than the message and stricter than what callers reasonably send.

My fix has two parts. I change the three Expliab properties from int to decimal, matching the sibling models, and I rewrite the doc comment so it says they hold amounts with paise. The digit-count remark stays: 13 integer digits for txval and 11 for igst and cess, which matches the Range bounds. Then I make the fractional group optional in every amount pattern in the file by adding a ? after the group. That gives ^[0-9]+(\.[0-9]{1,2})?$. I could relax only the Expliab patterns, but the same contradiction sits in Tbl3a and the later class. Fixing one class and leaving the others would just move the inconsistency. I leave the Range bounds, Display names and message wording as they are, because they already describe the intended behaviour.

Edge cases to keep in mind: "0" and "0.00" should both pass now, and ".5" should still fail because at least one leading digit is required. "12.345" should fail on the decimal-place limit, and "12." should fail because the group needs at least one digit after the point. Negative values still fail both the pattern and the Range. Switching from int to decimal also matters for serialisation. JSON numbers like 100.25 now bind cleanly, whereas before they probably caused a conversion error. Any code that reads Expliab.txval, igst or cess as int, through arithmetic, assignments or mapping to storage columns, will stop compiling or need a cast review. I still need to search the project for those uses, along with any database mapping that assumes integer columns.

One thing I should check is how RegularExpressionAttribute treats a non-string property. It usually validates the value's string form. For a decimal that form depends on the current culture and on the value's scale, so a value like 100.50m may render with a trailing zero, and a comma separator would break the pattern. The optional fractional group at least stops scale-zero values from failing. I would probably confirm culture behaviour in the test environment.

A test should validate a model instance with whole-number amounts and confirm there are no errors on these fields. It should also check that one- and two-decimal values pass, and that three decimals and negatives fail. For Expliab specifically, it should round-trip a value such as 1234.56 through deserialisation and assert the paise survive.